The offset calibrator still asks the camera whether it supports a reference-offset capability under a name that probably no longer matches the current capability list. The calibrator should check for the programmable reference offset, so it builds against the current API and adjusts the offset only on cameras that support it.

Right now the calibrator asks `_bioCam.DoesSupportFunc` about `BioCamFunc.ReferenceOffset` in two places. The first is at start, where it calls `ApplyOffset` with either `START_VALUE` or `_currentOffset`. That call also sets the frame wait, so the first readings are skipped. The second is a guard that returns false unless `_calibrate` is set and the function is supported. The capability enum lists `ProgrammableReferenceOffset`, and neighbouring code is being moved to renamed identifiers such as `LoggingEventType.Information` and `RecMode.RawSpk`. So the old name is probably stale, and I'll switch both checks to `ProgrammableReferenceOffset`.

I could add a `ReferenceOffset` alias to the enum instead. I'd rather not, because two names for one capability invites confusion. Both sites must use the same flag. Otherwise the offset could be applied at start while the guard refuses to calibrate, or the reverse. I'll leave the differing `Common.` qualification alone. A test should pin down two cases. A camera that reports `ProgrammableReferenceOffset` gets the start offset applied and passes the guard. A camera without it skips `ApplyOffset` and the guard returns false.